The WCDMA test helper can only open a mode host on a fresh internal "Test" instrument, chosen by signal name. Tests that compare mode operations with what the driver itself returns cannot reach that instrument. They need to supply their own instrument so they can query the same signal configuration directly.

Right now TestHost.Open builds a ModeHost and opens it on a new RFmxInstrMX("Test", string.Empty), passing the caller's signalName. Measured forwards that name, then analyses the QPSK waveform and initiates. The instrument is created inside the helper and never returned. A test like the static mode operations one therefore has no way to fetch the driver's own constellation or EVM trace through GetWcdmaSignalConfiguration and compare it with what StaticModeOperations hands on. That test currently checks against the input samples instead. Keeping the signalName parameter and adding a second one is an option, but nothing seems to need a non-empty name.

So I'll replace the parameter with an optional RFmxInstrMX that defaults to null. When it is null, the helper still creates the same "Test" instrument, and it always passes string.Empty as the signal name. Existing calls with no arguments keep working. Any call that passes a signal name string will break at compile time, so those callers probably need a look. The reworked test should open the host on its own instrument, fetch the traces from the driver, and assert that the static operations return the same data.